Game tuning values are stored as text, such as "1.3" for the enemy interval, and are read with the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, those values are probably misread or make the game throw an error at startup or during play. This affects spawn timing, enemy speeds and spin, spawn heights, coin amounts and boss timing. Config text should parse to the same numbers on every device, whatever its language or region setting, so the game behaves the same for all players.

Every tuning number in `MyGame` comes from `DataCtrl.Instance.commonData` as a string and goes through a bare `float.Parse`. That covers `enemyInterval` at setup, the `enemyPeriod` spawn gate, the `initHeight`, `moveDis` and `initAngularVelocityY` ranges, `initVelocityX` for normal, boss and split balls, and `coinsCountRate` and `coinsExtraRate` in `createCoins`. A bare `float.Parse` uses the current thread culture. The config text is written with a dot, "1.3" style, so on a comma-decimal locale the dot is not the decimal mark. Depending on the locale, that either throws or is probably taken as a group separator and quietly gives a number many times too large. Either outcome breaks the game, and only for some players, which makes it hard to reproduce on a developer machine.

The fix is to give every one of these parses an explicit `CultureInfo.InvariantCulture`, so the number format matches how the data is authored rather than how the device is set. I considered forcing the thread culture to invariant once at startup instead. That is one line, but it would also change how the UI formats numbers and dates for players. It only covers the thread it is set on, and it hides the dependency instead of stating it where the parse happens. A larger option is to parse `commonData` once into float fields. That would also save the repeated parsing in `Update`-style paths, but it reshapes the data class and every consumer. Passing the culture at each call site fixes the bug with no change in behaviour on dot-decimal devices.

This needs `using System.Globalization;` in this file and in every other file that parses these values. The same bare `float.Parse` calls appear in `Enemy`, `UtilsCtrl`, `Coin`, `Emitter`, `Bullet`, `BossCtrl` and the table loaders in `DataCtrl`, and each one is converted the same way. Fixing only `MyGame` would just move the failure elsewhere. The `int.Parse` calls on level, id and cost fields have no decimal point, so I leave them alone. Any place that writes floats back out with `ToString` and reads them later probably needs the same treatment, and that still needs a look.

Some edge cases stay as they are. The comment noting that `float.Parse` throws on malformed text is still true, because I am changing the culture only, not switching to `TryParse`. A truly bad config value still fails loudly, which I prefer to silently using zero. Negative values, which the `initAngularVelocityY` range may well contain, parse the same under the invariant culture. Leading and trailing whitespace is still accepted by the default number style. Config that someone has written with comma decimals would now be misread as grouped digits everywhere instead of only on dot locales. That is the consistent behaviour, but the data files are worth checking for it.

The default style allows thousands separators, so a stray comma in the text would be read as grouping under the invariant culture. That cannot happen with the current dot-based data. Tightening the style is a separate decision.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal locale, such as German, and then feed the config through. It should assert that "1.3" yields 1.3f, not 13 or an exception, that `enemyInterval` and the `createCoins` rate come out as expected, and that the `DataCtrl` table rows give the same `power`, `bonus`, `cd` and rate values as under an English locale. Running the same checks under the invariant and English cultures guards against any regression for players who already work.